The serial tool needs a way to pause the receive display without closing the port. While paused, incoming bytes should still add to the receive counter but not appear in the receive box. After resuming, only new data should be shown. Separately, sending an odd-length hex string such as "ABC" reports the wrong transmit count. The counter should match the number of bytes actually sent.

In the receive handler, the `textBoxRx.Invoke` delegate either writes timestamped lines when `checkBoxRxTime` is checked or appends the data normally. Nothing skips the display step. The receive count is probably updated outside that branch, so adding a pause check at the top of the delegate that does nothing when `checkBoxPauseRx` is checked should keep counting while leaving the text alone. That check must come before the timestamp branch, so that pause overrides timestamp mode too. I am not buffering paused data to replay later. Anything received while paused is dropped from view. The test fixes this rule: the count reaches "2" with an empty box, and after unpausing "cd" appears alone with the count at "4".

In hex send mode, `mTxDatCnt += strtx.Length / 2` counts from the text length. For "ABC" that gives 1. But the bytes returned by `strToHexBytes` and then written seem to be 0xAB and 0x0C, which is two bytes. I could round up instead, but that would still depend on how the string is parsed. Using `bytes.Length` counts exactly what `serialPort1.Write` sent. The test sends "ABC", reads 0xAB and 0x0C from the peer, and checks that the count is "2".